The optimization UI tests depend too much on how the end-of-run print preview is built. The report test pulls the optimized transitions out of a ListView inside the preview window, so any change to how the preview renders breaks it even when the report itself is correct. Each test also repeats its own wait-and-close steps for the preview. The tests should check the report workbook the engine actually writes, confirm only that its preview opens, and handle waiting for that preview in one place.

Right now `Run` clicks a tool and answers dialogs through `h.AnswerDialogs`. Its predicate returns true for any form in `Previews()`, which counts the preview as handled and leaves it open, and otherwise clicks "Yes" or "OK". It then waits until `h.Answered` holds the last message or `MSG_OPTZN_ERROR`, and asserts there was no error. After that, every caller repeats the same steps. `WaitFor(() => Previews().Count > 0)` and `ClosePreviews()` appear in the fragmentor/energy test and in the ion-breakdown test. The report test goes further: it finds the preview, takes the only ListView through `FormHarness.AllControls`, reads each item's subitem texts as rows, records `preview.Text`, and closes the preview.

The weak point is that ListView. It shows how the preview happens to display the workbook, not what the engine wrote. If the preview control renders differently, the test fails even though the report is correct. There is a second problem. Listing previews inside the dialog predicate mixes two things: dialogs the run needs an answer to, and a window that only appears after the run is done. The preview opening is a result of the run, so `Run` should wait for it after the dialogs are settled.

My plan is to remove the `Previews().Contains(d)` branch so the handler only clicks Yes or OK. At the end of `Run`, after the no-error assertion, I will add `WaitFor(() => Previews().Count > 0)` and update the summary to say the preview is left open. Callers then no longer need their own wait. The two tests that only wait and close lose both lines. Closing leftover previews probably has to happen in the harness teardown or somewhere shared. I still need to confirm that is actually in place. Otherwise the previews would stay open and could leak into later tests, where the report test's `Previews().Single()` would fail.

For the report test, I will find the workbook on disk with `Directory.GetFiles(h.Home, "MHOptimizer_Report.xlsx", SearchOption.AllDirectories).Single()`. `Single` also checks that exactly one report exists under the test home. I considered deriving the exact output path, but searching avoids tying the test to the engine's folder layout. I will read the file with NPOI's `XSSFWorkbook`, take sheet 0, and build the rows from 0 through `LastRowNum`. Null rows are skipped, because NPOI returns null for rows that were never written. Each cell goes through a `DataFormatter` so numbers come out as displayed text, which should match what the existing comparisons against grid values expect. One edge case is `row.Cells`, which only holds physically present cells. If the report leaves gaps in a row, the columns would shift. I need to check that the rest of the assertions still line up. Opening the file inside a `using` block releases the stream before the asserts run, even if the preview still holds a view of the workbook.

The preview still gets checked. `Assert.Contains("MHOptimizer_Report.xlsx", Previews().Single().Text)` confirms that exactly one preview opened and that it shows the report. This takes the place of the old check on `title`. The summary comment gets reworded so it says the workbook lists the transitions and is opened in the preview.

In the end, the test should confirm three things: one report file is written under the home directory, one preview titled with that file name is open when `Run` returns, and the rows in the workbook match each product's optimized values in the grid. Other changed files probably adjust the harness or the preview. The `NPOI.XSSF.UserModel` using and a project reference to NPOI need to be there for this test project to build.